The "grafcet" artifact alias resolves to grafcet.html, but the "grafcet" target exports the GRAFCET zip. Requesting that alias fetches the wrong file, or none at all. It should resolve to grafcet.zip, so that downloads by target name return the artifact that was actually exported.

The alias mapping currently sends both "grafcet" and "grafcet-html" to grafcet.html. "grafcet-zip" maps to grafcet.zip. The export behind the bare "grafcet" target is the zip, so anyone asking for the artifact by the target's name gets the HTML view, or a miss if no HTML was produced. I will drop "grafcet" from the HTML branch and put it beside "grafcet-zip". I will also leave a short comment saying the bare name follows what the target exports. I don't want to rename or remove the alias, because callers already use it. Order matters less here because each string now appears in only one branch.

There is a knock-on effect in ServeArtifact. It decides between the binary path and the per-caller text path from the extension, and "grafcet" has none. The extension check needs to run on the name the alias resolves to. Otherwise a zip request would go down the text path.

A test should confirm that "grafcet" resolves to grafcet.zip and "grafcet-html" still resolves to grafcet.html. It should also confirm that serving "grafcet" takes the binary route.